The district query form runs SQL CE commands and readers to fill the state and district lists, and it opens a ReportByDistrict report window. None of these objects is ever disposed, so readers and commands stay open on the shared database connection, and each report window holds its resources after it closes. Each of them should be released when it goes out of scope.

Today the state-list loader builds a SqlCeCommand against Program.PZCDatabaseConnection, calls ExecuteReader, and reads through the SqlCeDataReader without closing or disposing either one. The district loader, which uses sLevels and sWhere, does the same. So cleanup waits for the finalizer, and an open reader can block later commands on the same shared connection. The report handler creates ReportByDistrict with the SQL from GenerateSQL and never disposes the form. If it is shown with ShowDialog, as in the sibling form, the window is not disposed on close. I'll turn each local into a C# 8 using declaration. That keeps the object-initializer style and avoids nesting the while loops inside using blocks. The connection itself must not be disposed, because it is program-wide. Disposal now happens at the end of each enclosing block, which is fine because nothing reads the objects after that. The sibling forms need the same treatment, and the project's language version has to allow using declarations, which is probably already true. A test should load both lists twice in a row and open the report twice, checking that the reader and form are disposed and that no open-reader error comes up.